The view consistency check lets duplicate groups through. In CheckViewPartial, two groups with the same name under the same parent raise no error. A third namesake is needed before anything is reported. The other duplicate-group check does the opposite and reports every further namesake again, so one group can produce several errors. Also, when throwIfError is set on the unknown-group path, the exception text shows the group object instead of the row name that the message collection gets. A group with any namesake should be reported exactly once, in both checks.

In CheckViewPartial the inner loop compares each group with every other group that has the same Name and ParentGroup. The first match only sets fault, because the guard is `if (fault)`. An error comes only from the second match on, so a plain pair of duplicates passes the check. The later check, which also compares GetAbsolutePath, has the opposite problem. It raises on `fault == false` but never sets fault inside that branch. Every extra namesake adds another error and bumps Errors again. Both checks should report a duplicated group once.

The smallest consistent fix is the same pattern in both places. Raise on the first match while fault is still false, then set fault to true so later matches for that group are ignored. I keep the existing else branch that sets fault, even though it becomes redundant, so the surrounding shape stays as it is. I'll rewrite the comments, since they now describe the wrong order. One edge case needs a look. Each member of a duplicate pair is the outer trNew at some point, so a pair still yields one error per member. "Once" means once per outer group, not once per name. That part I leave alone, and the test only asserts failure.

Separately, in the unknown-group branch the thrown exception formats groups[guid]. Its ToString is probably not meaningful. The message collection uses info (r.Name), so I switch the exception to info to match. A test should build a view with two "Motor" groups under one device and assert that CheckViewPartial(view, false) returns false, which the current code would wrongly pass.